Verification reports a reason string with each broken file: "missing", "size" or "hash". Nothing acts on that distinction. Every flagged file gets the same repair, a fresh download. The loose string field invites typos and gives callers a detail they don't need. Verification should report only which files of the files.json need repair. The checks stay the same, and so does the count of files checked.

In `VerifyAsync`, each manifest entry goes through a three-way chain. If the scan has no hash for its path, it gets a `VerifyIssue` tagged "missing". If the file length on disk differs from `entry.Size`, it is tagged "size". If the hash differs from `entry.Sha256`, compared case-insensitively, it is tagged "hash". The repair path in the test only takes `i.Entry` from each issue, so the reason appears to matter only as a label. I plan to drop the `Reason` parameter from `VerifyIssue`. I would rather do that than turn it into an enum, because an enum keeps a distinction no caller uses.

I'll merge the checks into one short-circuited condition. The order stays the same, so the size check still reads the file only when a hash exists, and the hash is compared only once the size matches. That keeps a missing file from throwing. The doc comment should describe what an issue now means. Other code that builds or reads `Reason` needs a look, probably the UI or logs. The pipeline test should check that gone.pak, hash.pak and size.pak each show up once. It should also check that repair fixes all three and that a second verify reports healthy.